Starting a new sale from a customer's file should open the sale page with that customer already selected and show the usual warning about their most recent purchase. Nothing checks this flow today, so a regression would go unnoticed until someone at the counter hits it.

The only change is one new UI test in SalesTests. It starts a Stand, signs in, and calls shell.NewSale with a seeded customer, SeedIds.Id(8, 3), who bought something two months ago. It then expects shell.Page to be a SaleViewModel whose Customer is that same customer. HasLastSale is probably filled in asynchronously after the customer is set, so I wait for it with Stand.Until and do not assert right away. I am assuming NewSale already accepts a customer id and HasLastSale and LastSaleText already exist, since nothing else changes; I still need to check that.

The test should tie the warning to real data, not a fixed string. I find the customer's latest invoice in stand.Store.Invoices by taking MaxBy on Date, and I check that its No appears in LastSaleText. That way a warning pointing at an older or wrong invoice fails, while changes to the wording do not.